In the viewer, picking "go to page" does not move the document. Clicking the page field in the status bar should open the engine's go-to-page dialog, and confirming a page there should move the view to that page. The same holds for the GotoDlg command (action 33840), which should run with the engine's defaults and show the same dialog. Today neither path lands on the chosen page, so users cannot jump straight to a page. The behaviour also needs a test so it stays fixed.

Two paths should end in the same dialog. The status bar's page field goes through Hwp.Actor.StatusBarPageInfoActor. The GotoDlg command reaches the frame as action 33840. The fix itself is in other files. Probably the actor's OnRun has to open the engine's go-to dialog and then apply the confirmed page. The bare action has to take the engine's default parameters and not come back without doing anything. I still need to look at how the actor gets to the frame when it has no WPF command context, because the test will call OnRun(null).

In this test file I want one fact that covers both paths. The dialog is modal, so the test has to answer it while run() is blocked. A WinForms.Timer on the test thread keeps ticking inside the modal loop. Each tick looks for a modal form in Application.OpenForms. When it finds one, the tick stops the timer, sets the single NumericUpDown to the target page and clicks the button whose DialogResult is OK. A nested sealed PageInfoActor exposes OnRun(null), which lets the test skip the frame's command and the WPF it needs. I add a using alias, WinForms, so the Forms types do not clash with names already in scope.

The test should pin down three things: each path returns true, Page() reports the chosen page afterwards, and both paths are checked in one document. It goes to 3 through the status-bar actor, then to 2 through DoAction(33840), so the second step has to actually move the view. The edge cases are a dialog that never opens, which would leave the timer polling until run() returns, and a form that has more than one spin box or OK button. Single() would then throw, and I want that, because the dialog's shape is part of what the test checks.